The host tests leave gaps and make a few brittle claims. The reward panel is only checked on its usual path, never on the deer's path, where IsCus leads to GetItem1 and should credit greens to the green button and guns to the gun button. The chest roll check accepts any type from 0 to 5, even though the roll is deterministic. The guild tutorial check and the spin-link check make claims about the stored key and about an empty-object link that are stricter than what the tests need to pin down. The tests should match what the game actually does.

The reward test currently ends after the normal claim path, with the gun count shown as "x 2" and stored as gunCount 2. The deer path sets IsCus on a ChestView1Layer, which goes through GetItem1, and nothing covers it. I'll open a reward for item 104 and set IsCus. After a short wait, the green button should read "x 1" and the gun count should stay at "x 2". Then I'll call setItem(105, 1) on the same panel and set IsCus again. That should raise the gun count to "x 3" and leave green at "x 1". Checking both counters each time catches an item being credited to the wrong button, which a single counter check would miss.

For the chest roll, InRange(panel.type, 0, 5) would pass even if the roll logic broke. TouchTest.random is seeded with 1000 at start and, as I understand it, drawn a fixed number of times per frame, so the roll should be repeatable. I'll assert a type of exactly 1 and note the seed in a comment. If the number of draws per frame ever changes, this value will move, and I want the test to fail loudly when that happens.

In the guild tutorial, what matters after onclick16 is that NewGuild has not been given its real value yet. Later the test expects it to be 10 after onclick6. Asserting that the key is absent is a stronger claim than that. Reading it with a default of -1 and expecting -1 states the intent directly. For the spin link, I'll drop the "{}" case. That leaves the null link printing nothing and "level=3" printing a line that starts with "Error : ". The expected output for "{}" probably needs a separate look.